The reference-fetching code and the shared settings use misspelled names: the window bounds in the reference lookup and the static field holding the sequence table name ("sequnce"). These typos make the code harder to read, search and maintain. The names should be spelled correctly throughout, with no change in behaviour, so that the same rows are still fetched from the same table.

Right now the lookup computes two row bounds, refenrece_start and referecen_end. Each is (txStart - X) or (txEnd + X) divided by 500000, plus 1, and both are bound to @countStart and @countEnd in a query. The query's table name comes from Form_main.reference_sequnce_table, which holds "hg19_sequence". Nothing is broken at runtime. The misspellings just make the code awkward to grep and easy to mistype when someone adds a new caller. I'll rename the locals to reference_start and reference_end, and rename the static field to reference_sequence_table in the main form class.

The local renames only touch this method. The public static field is a different matter, because every reference to it has to change together or the build breaks. I need to search the whole project for reference_sequnce_table and update each use, not just this query. I'm renaming instead of adding a correctly spelled alias, because an alias would keep both spellings alive. The field's value, the SQL text, the "chr" prefix on @chrom and the bound arithmetic all stay exactly as they are. A successful compile is the main check. A quick run that fetches the same sequence for a known gene window would confirm that nothing else moved.